When the water skill is used a second time, the shot and its ice rock come back from the object pool and misbehave. The reused shot does not fly for its full lifetime again, and the rock is never sent back to the pool. Every use of the skill should behave like the first one: the shot flies its whole lifetime and the rock returns to the pool on schedule.

Today DelayDestroy schedules `ObjectPool.instance.ReleaseGameObject(gameObject, delayTime)` from Start. Start runs only once per component, so a copy that is reactivated from the pool is never scheduled again and stays active. ShotController.ShotStart records the start point and previous position, but it leaves `timer` unchanged. A reused shot therefore probably keeps the time it built up on its last flight and expires almost at once. I will move the scheduling into OnEnable, which runs on every activation, and reset `timer` to 0 in ShotStart. I prefer this to having each caller reset the rock or the shot by hand, because the fix then lives where the state is kept. I still need to check that OnEnable also fires on the first activation, so the first release is not scheduled twice.

The test fires the water shot twice toward the empty side, with a lifetime short enough for two frames. Before each flight it checks that both the shot and the rock are active. It measures how far the shot travels before it deactivates, then waits for the rock to deactivate. It should pin the same distance of 2.0 on both flights.